The shared enums for motor IDs, general direction and string-resource IDs are getting plain English member names in place of the current mix of Chinese-suffixed and prefixed names. The PWC tool panel that builds the motor-axis and direction drop-downs still refers to the old members, so it stops compiling once the enums change. The panel needs to work with the renamed members. It should keep the same four motor choices in the same order, the same two directions with their localized captions, and the same defaults. Other screens are being updated in the same way.

This panel fills `_motorId_Control` directly with `EMotorIdType` values (X轴, Y轴, Z轴, M5电机). It sets the direction label from `EStringResourceId.Debug_PWC_方向m` and fills `_direction_Control` with `Value_vs_DisplayName` pairs. Those pairs tie `EDirectionGeneralType.正面` to the `Feed_Print_前进` caption and `反面` to `Feed_Print_后退`. Once the enums switch to names like X, Y, Z, M5, Positive, Negative, Direction and Backward, every one of those references breaks. The fix is a direct substitution. I keep the insertion order so index 0 stays X and Positive, which the code right after relies on when it selects the first item to give the getter a value.

`Feed_Print_前进` is left as it is here. I still need to check that this member keeps its name in `EStringResourceId`, or whether it gets a new name as well. The nearby comments still mention X轴 and 正面. They become slightly stale but do no harm. One user-visible point is that the motor combo holds raw enum values and probably shows them through ToString. The drop-down text would then change from "X轴" to "X". I think that is acceptable, but it is worth confirming nothing matches on that text. The direction captions come from string resources, so they should be unchanged. That holds only if the renamed resource IDs keep their underlying values, and I need to confirm that in the enum definition, because the lookup probably works by ID.

Other panels are being moved to the new names in the same sweep, for example the special-axis tester and the calibration and global config screens. Any code that saves or compares these values by name also needs a look. A test should check that the motor combo starts with X selected and has four items in order. It should also check that the direction control defaults to Positive with the same localized caption as before, and that the label and Backward caption resolve to the same text as before.